Several small data-access helpers in the report views, such as GetDataTableJB, GetTableFXBInfo and GetTableGLBInfo, copy a fetched DataTable into a throwaway local and then return it. This adds noise to code that is already long. The helpers should read as direct pass-throughs, with behaviour unchanged.

Each of these private helpers resolves a DAL interface through DALResolver.Instance.Resolve, then calls it: SelectTableInfo(strSql) on IDALJTable, GetTableFXBInfo() on IDALFxb, or GetTableGLBInfo() on IDALGlbInfo. The result goes into a local named dt, and the next line returns it. The local is never inspected, null-checked or changed, so it carries no meaning. I'll return the call result directly. That is purely a readability cleanup, and the returned table, including a null from the DAL, reaches the caller exactly as before.

I'm keeping the var for the resolved DAL instance rather than inlining the resolve into the return. Splitting "get the accessor" from "use it" keeps each line easy to step through in a debugger. The same pattern appears elsewhere in the project, for example the GemBoxExcelHelper.ExportToDatatable return inside a try block, so I'm tidying those too. A try/catch is unaffected, because the call still runs inside it. Existing tests of callers should pass unchanged, and no new test is warranted.